When actual dates are updated for the plan that is already open in memory, the update is applied on top of the in-memory plan, including any unsaved edits, and those get saved along with it. The update should always work from the plan as saved.

Right now, before calling UpdateActualDates.xUpdate, the code reloads the plan only when gCur.PhID0 differs from xPlanID. It sets gCur.PhSelID and calls TasksP.RefreshAll(DBConn) only in that case. When the target plan is the one already in memory, it skips the reload. The actuals are then written onto whatever is in memory and pushed back with TasksP.UpLoadDB. Any unsaved or stale in-memory state gets saved along with the actual dates. So the result depends on which plan happens to be open, and on what the user has done to it since it was last saved.

The fix is to drop the condition and always set PhSelID to xPlanID and refresh from the database first. The actuals then land on the saved Ref Plan in every case. The trade-off is that unsaved edits to an open plan are discarded by the refresh. That probably calls for a look at whether callers warn the user first.

A test should open the target plan, change it without saving, then run the update. It should check that the stored result contains the actual dates and not the unsaved change.